When a salarié has no email address or no payslip yet, the user synchronisation does not send that person with empty values, and the other salariés in the base probably are not sent either. Every salarié should be sent, with blank email and leave balances where there is no data, so new hires do not block the whole synchro.

The salarié query selects Contact_Email as is, and the three leave figures come from "select top 1 … from Paycheck" subqueries. The loop then reads each column with dr.GetString. An employee without an email has a NULL in the first column. One with no Paycheck row gets NULL from each subquery. GetString throws on a NULL, so the read fails partway through. That probably ends the salarié loop and loses the usersynchro for everyone after that row. I will wrap those columns in ISNULL(…,'') in the SQL. Checking IsDBNull for each column in C# would also work, but ISNULL keeps the reader code as it is and matches how the query already handles Address_Address2 and the phone column. Other columns may be nullable too, but I am only fixing the ones this case hits.

The test data needs a second employee, M008, with no email and no payslip. That data still needs a look. The test should confirm that two salariés arrive and pick each one by matricule, not with Single(). It should also pin numsalarie "8" and empty email, resteaprendre, aquisencour and acquisprecedent. The existing M007 values should stay as they are.